The shared game-state library now lives in the `jalriNor.Cs` namespace instead of `yX.Cs`. The basketball game is now identified as `GameType.Basketball` rather than `Ball_Monkey`. As a result, the success screen no longer builds: its rate-window check and its best-score lookup both reach `GameContext` through the old namespace. The lookup also compares against the old basketball game type. The success screen should build again, keep opening the rate window under the same conditions, and show the stored best score for every game, including basketball.

Today the success screen reaches the global state through `yX.Cs.Singleton<GameContext>.Instance`. It does this both in the rate-window check and in the method that picks a best-score field by `GameBaseData.singleton.curGame`. The rate check reads `game_tutorial` and `showratewin`, requires a minimum `gameLevel`, clears `showratewin` and then opens `RateUI`. The score method returns a different field for each game:
- `bd_highest_score` for darts
- `bm_highest_score` for the basketball branch
- `tm_highest_level` for Doll_Catcher
- `fl_`, `gn_`, `sb_` and `cd_` scores for the rest

The basketball branch still tests `GameType.Ball_Monkey`, but the game type is now `Basketball`. So that branch either fails to compile or never matches, and the basketball player would see 0.

The fix is mechanical but has to be complete. I switch the `using` directive to `jalriNor.Cs`. I keep the explicit qualification at each call site and rewrite it to `jalriNor.Cs.Singleton<GameContext>`, rather than dropping to a bare `Singleton<...>`. The file already qualifies every access this way, and the sibling files whose call sites I'm rewriting in the same sweep qualify the same way. Among them, two of the frog-leap files previously used a bare `Cs.` prefix. A bare `Singleton` could clash with another type of that name pulled in by other directives, so full qualification avoids any ambiguity for no real cost. Only the branch condition changes to `GameType.Basketball`. The field it reads stays `bm_highest_score`, since that is still the basketball best-score field on `GameContext`.

The rate-window logic should behave exactly as before. That means both flags must be true, the level threshold must be met, and `showratewin` must be cleared before `RateUI.singleton.Open()` so the window appears at most once. Games that match no branch still fall through to 0. I also need to look over the rest of the project for other references to `yX.Cs`, leftover `com.bratanor.sango` imports, and uses of `Ball_Monkey`, because they would break the build the same way. The remaining game UIs and the shop get the same namespace swap.

A test should set `curGame` to each game type in turn, seed distinct values in the matching `GameContext` fields, and check that the method returns the right one. It should especially check that `Basketball` returns `bm_highest_score` rather than 0. A second test should check the rate window: it opens once when both flags are set and the level is high enough, `showratewin` ends up false, and a repeat call does not open it again.